Several draw routines are cluttered with casts that do nothing, such as wrapping the result of Entity.Vector2ToRadians in (float) before passing it as a sprite rotation, or casting integer literals that are already exact. They make the drawing code harder to read and trigger redundant-cast warnings. The casts should go without changing anything that is rendered.

In this boss's draw method, each of the three eye sockets is drawn with a rotation of (float)Entity.Vector2ToRadians(eyeballPos - Center). SpriteBatch.Draw takes its rotation as a float. Dropping the cast keeps the same behaviour only if Vector2ToRadians returns float. I believe it probably does, or will once the sibling edits land, but I still need to check its signature. If it returned double, the call would stop compiling, which is worse than a lingering warning. Origin, scale, source rectangles and the shudderV offset stay as they are.

I am removing the cast at every call site rather than suppressing the warning, so the other drawers get the same treatment: the eye rotated by Velocity, the fan and root offsets, and the Color built from byte-cast 255s. I have to watch integer division there. 50 / 2 and 68 / 4 divide evenly, and 32*-3.75f stays float, so the values are unchanged. A visual check that the eyes still face away from Center is enough to confirm nothing moved.